Two push-notification problems need fixing. First, when two notifications arrive within the same second they get the same timestamp, and the timestamp is used as the notification's ID, so one of them collides with or clobbers the other. Each received notification should end up with a distinct ID. Second, outgoing push notifications carry the local player's nickname where the sender's avatar is expected, so the avatar shown to the recipient is wrong.

CheckReadyAndNotify takes a NotificationEntry whose TimeStamp doubles as its identifier, and getNotificationWithID looks entries up by that value. Timestamps have one-second resolution, so a second notification in the same second produces a duplicate ID. Lookups and removals keyed on it then probably hit the wrong entry. The simplest fix that keeps ID semantics intact is, before any other handling, to bump the entry's timestamp by one until no existing notification has it. Because TimeStamp is read from RawData, I write the incremented value back into RawData under NotificationEntry.NotificationDataKeys.TIMESTAMP. Otherwise the loop would never advance. I want to check that TimeStamp really reads that key, and that the stored type matches what the increment produces. Shifting by a second is harmless for ordering. A test should feed two entries with the same timestamp and check that they end up with different IDs and both stay retrievable.

Separately, the SendPushNotification call passes AccountManager.LocalPlayer.Nickname in the slot that feeds the sender image. I'll pass LocalPlayer.Avatar there instead, since the title and message already carry the text.